The tax-mailbox scraper misbehaves in three ways. Operation numbers longer than a 32-bit integer make the conversion fail. When the requested fiscal year is missing, processing carries on after the logout has already started. A failure during logout can trigger a second logout navigation. Operation numbers of any length should be read correctly, and the session should end cleanly exactly once.

Operation numbers are read from page text in two places: the declaration link's inner text and the first cell of an obligation row. Both go through Convert.ToInt32. The second result is then cast to long for obligacionBAL.GetEntityObject, so the lookup already expects a 64-bit key. I'll switch both to Convert.ToInt64. The "0" fallback and the later null check on declarationNextLink stay as they are. Text that isn't numeric still throws, and I'm not changing that here. A test should feed in an operation number above Int32.MaxValue and check that it reaches GetEntityObject unchanged.

When CheckForCurrentExercise returns false, it has already navigated to logout, but the current code only does a break. Depending on what follows the loop, that can probably lead to more navigation on a page that is already logging out. Returning from the method matches what the comment intends, so I'll reword the comment to say the method returns. In the error path, the guard checks CurrentStep != Steps.LogOut before navigating to the logout URL, yet nothing sets the step there. A second failure would pass the guard again. Setting CurrentStep to Steps.LogOut before calling Navigate makes the guard work. I still need to confirm that the completed-navigation handler treats Steps.LogOut as the final step.